The bullet code carries needless temporaries. It copies arrays into locals before looping, stores results in a variable only to return it, and declares a variable as null before assigning it straight away. This makes simple logic harder to read. I want this noise removed with gameplay behaviour left exactly as it is.

In this file the method that picks a bank ends its switch by assigning the result of bulletBank.GetBullet() to returnBullet and then returning it. CheckForHit declares hittingBullet as null and then immediately assigns it from bulletsA.CheckBank(alien). Neither temporary does any work, so I can return the call directly and initialise hittingBullet at its declaration. The fallback chain through bulletsB and the later banks, and what comes back when nothing hits, stay the same. The bank class has the same kind of noise. Reset, GetBullet and Update each copy bulletsOne into localBullets, and I want them to index bulletsOne directly.

Caching the array in a local was probably meant as a micro-optimisation. Nothing reassigns the field inside these loops, though, so reading the field directly behaves the same. The random start point and the -10/490 recycling bounds do not change. No new test is needed. Any existing checks on which bullet gets fired and on hit detection across banks should still pass unchanged.